Updating a nursing facility record wipes out most of its data. Only the name from the submitted facility is saved. The address, suburb, postcode, phone and fax are blanked or set to 0, and all eight time slots are cleared, even when the caller supplied them. So every edit to a facility loses its contact details and its delivery or visit schedule. Saving a facility should store the submitted name and time slots and leave the facility's existing address, suburb, postcode, phone and fax as they were.

The update method builds an `update nursing set ... where ncode = ?` command and binds every column positionally. Right now only `nname` among the SET columns comes from `fac`. The rest get hard-coded placeholders: empty strings for `naddress`, `nsuburb`, `nphone`, `nfax` and `ntimeslot1` through `ntimeslot8`, and 0 for `npcode`. The comment above the parameters even states this. Every update therefore destroys the stored contact details and schedule for the row matching `fac.Code`. The time slots are the clearest bug, because `fac` carries `TimeSlot1`..`TimeSlot8` and they are simply ignored.

For the time slots the fix is direct: bind `fac.TimeSlot1` through `fac.TimeSlot8`. The address-type fields are different. The requirement is that they keep their stored values, and I'd rather not assume the caller's `fac` reliably carries them. One option is to trim the SQL so those columns aren't in the SET clause at all. That would be cleanest, but it changes the positional parameter list, and OleDb binds by order, not name, so the statement and the parameters would have to be reworked together. The other option is to keep the statement intact, read the current row first, and write its values back. I'll take the second. It keeps the SQL and parameter order untouched, and the file probably already has a helper like `GetFacilityRow(conn, code)` returning a `dbFRED.nursingRow`, which I should confirm exists and returns null when no row matches. I'll read the columns through the row indexer, e.g. `existing["naddress"]`, rather than typed properties. The typed properties on a generated typed-dataset row usually throw on DBNull, while the indexer hands back DBNull that OleDb can bind as a null.

Edge cases follow from that. If `existing` is null, the update will match no rows anyway. I'll fall back to the old placeholders ("" and 0) cast to object so the conditional expressions type-check. If a stored column is null, the DBNull passes straight through, so the column stays null instead of being turned into an empty string. Any of `fac.TimeSlotN` being null is worth a look: OleDb rejects a plain null `Value` at execute time, so those may need `?? ""` or DBNull.Value depending on how the facility object populates them. The extra read happens on the same connection before the write. That isn't atomic, but it matches how this code already works.

I'll replace the existing comment so it describes the new behaviour accurately. Callers don't need changes, since the method signature stays the same.

A test should seed a nursing row with a distinct address, suburb, postcode, phone, fax and time slots, then call the update with a new name and new time slots, then re-read the row. It should assert that the name and all eight slots match the input, and that the five contact columns are unchanged. A second case should cover a row with null contact columns and check they remain null. A third should call the update for a code that doesn't exist and confirm it doesn't throw.